Several test classes reach into private fields and methods of forms and plug-ins by writing out the same reflection code each time: binding flags, GetField or GetMethod, GetValue or Invoke, and casts. Some tests also handle temp files by hand. This is noisy and repeated. The tests should read plainly and share one way of doing this.

In the adjacency matrix test, I build a NonPublic | Instance BindingFlags value and then call typeof(FormAdjacencyMatrix).GetField(...).GetValue(f) twice, once for dgAdjacencyMatrix and once for btnTranspose, with a cast each time. The other test classes do the same thing with their own small helpers: a Form() wrapper for dForm, Call() on FormNetProperties, and SaveToPnt with a temp file. The cause is that TestHost has no generic accessor, so every class writes its own. I'm adding a typed field reader, a private method caller and a "run the writer and return the text" helper to TestHost, and using them everywhere. That is better than keeping a helper per class.

In this file, the grid and button lookups become TestHost.Field<DataGridView> and TestHost.Field<Button>, and the System.Reflection using goes away. The assertions stay the same, so the tests should pass exactly as before. A wrong field name should still fail loudly and not return null quietly, which is worth checking in the helper.